The GIF control in Sytazo.Windows.Controls misbehaves in several ways. Calling Init again on a control that is already playing leaves the old playback running next to the new one, and the parse starts from wherever the previous file left off. Some animations render corrupted: frames wider than the initial logical screen come out skewed, and LZW data that fills the code table decodes wrongly. Frames that keep the previous image also get overwritten while the UI is still drawing them. Slow frames can produce an invalid sleep time. Reloading and playback should give correct, stable frames.

Right now Init sets FilePath and re-parses straight away, even if a playback thread from an earlier call is still running. That thread keeps writing into the same fields the new parse is resetting. ParseHeader also never resets _offset, so a second parse reads from the old position. I'll call Stop and then join _playThread before re-initializing, and set _offset to zero at the top of ParseHeader. I'm assuming Stop signals the loop to exit; I still need to check that it does, or the join will hang.

The decoding bugs are separate. When a frame is wider than LogicalWidth, LogicalWidth gets bumped but _stride keeps its old value, so BitmapSource.Create gets a stride that no longer matches the row width. I'll recompute _stride as 4 times LogicalWidth in the same place. In the LZW loop, the branch where available reaches MaxStackSize bumps top without storing first in _pixelStack, so a stale byte gets emitted. I'll store first there. The frame delay handling has a similar flaw: when the elapsed time meets or exceeds the delay, delay keeps its full value instead of shrinking, so an overrun frame sleeps the full duration. Clamping to zero fixes that.

The aliasing bug matters most visually. _dest is set to _lastDest itself rather than a copy, so disposal fills and new pixels rewrite the previous frame's buffer. On top of that, the dispatcher lambda captures the field _dest, which may already point at the next frame by the time it runs. I'll clone _lastDest and capture _dest in a local before BeginInvoke.

Tests should cover:
- calling Init twice and checking that only one thread runs and the frames are correct;
- a GIF whose frame is wider than its logical screen;
- a long LZW stream that fills the table;
- the disposal-1 case, where each frame's buffer should differ from the one before it.